The tentacle controller still checks for a "DormantAggressive" alert status, while the rest of the AI now treats "not yet alerted" as the single Unaware status. Dormant tentacles should keep their dormant behaviour and wake correctly, consistent with the turret, one-shot and tentacle automaton code.

Two places in Controller_Tentacle key off AlertStatus.DormantAggressive. In the Start phase, a tentacle only moves to Melee when its owner is in StateList.Base and it is not dormant. When it wakes, it walks the Automaton_MechArm's WakeupAllies and sets any dormant ally to Combat. The surrounding code, such as Automaton_Tentacle's idle emotes, look point and TookAHit, and the turret and one-shot checks, now uses AlertStatus.Unaware for the not-yet-alerted state. DormantAggressive is probably gone from the enum or no longer assigned, so these checks either fail to compile or never match. I keep the same logic and compare against Unaware. I don't add a separate tentacle-only status, because that would split what the other controllers now treat as one state.

A test should check three things. An Unaware tentacle in Base stays in Start. Once its status is anything other than Unaware, it goes to Melee. The wakeup loop promotes only Unaware allies to Combat and leaves allies that are already alerted alone.